When more candidates exist than are needed, the normal-type actor sort does not pick at random. For example, needing 2 of 5 candidates always yields the first two in their original order. Any candidate should have a fair chance of being chosen.

Today the index list `gActorIndexs` is filled with only 0 to `NeedCount`-1, so the shuffle only reorders positions that would be picked anyway. The later loop then ignores the shuffled values and adds `select.Candidate[i]` by position, capped by `Candidate.Length`. Together this means the result is always the leading `NeedCount` candidates. The shuffle has no visible effect, and candidates beyond that count can never be chosen.

I fill the index list with every index up to `Candidate.Length`. I leave the shuffle as it is. The selection loop then reads `select.Candidate[gActorIndexs[i]]` and bounds on `NeedCount` rather than on the candidate length. Positions past `NeedCount` fall into the existing else branch, which I should check still behaves correctly now that the list is longer than before. The early return of `select.Candidate` probably covers cases where no choice is needed, but that is worth confirming too. A test should pin down that over many runs every candidate index gets selected, that exactly `NeedCount` distinct candidates are returned, and that none is duplicated.